When an asset is returned, the asset record is reset to stock, but its ASM_A1_370 status code is written as '105000' instead of the code the system expects for a returned asset. Returned assets therefore show the wrong status and may be mis-filtered. They should get the correct status code.

In the return-assets branch, for each row of dtReturnRelation I build an UPDATE on ASM_A1. It sets ASM_A1_120 to '001001' and ASM_A1_100 to the row's tukuDeptId. It clears ASM_A1_110, ASM_A1_380 and ASM_A1_390, then sets ASM_A1_370 before matching on ASM_A1_10 via FormatId. The literal for ASM_A1_370 is '105000', which looks like a transposition of '051000', probably the intended returned or in-stock code. Code that reads ASM_A1_370 then sees an unexpected value.

The smallest fix is to correct the literal in place. I am not adding a named constant here because the neighbouring codes are also inline literals, and I only want to change the one value. I still need to check whether other return or reversal paths write '105000' for the same purpose, and whether existing rows need a data correction. A test should return an asset and assert that ASM_A1_370 becomes '051000' while the other reset fields stay as before.